The code that reads and writes the saved coin balance uses throwaway local names. In the pause menu's result handling it is a single letter `C`, repeated in each of the four branches. In the menu's map-unlock and rewarded-video code it is `v`. Someone scanning these paths can't tell at a glance that the value is the player's coin total. We want the local to say what it holds, and to use the same name everywhere the "Coins" pref is updated. Behaviour must not change: the same amounts are added or subtracted, and scenes load exactly as now.

In `PauseMenu`, branches `nm == 2` through `nm == 5` each do the same thing. They write the kill and coin summary to `textRsult`, read `PlayerPrefs.GetInt("Coins")` into a local `C`, add `_PlayerController._Kills._Kills`, and store it back. Then they reset `Time.timeScale` and move on: a scene load for 3 and 4, and `FonLoad` plus an Appodeal show for 5. The variable name `C` tells a reader nothing. The matching code in `Menu` calls the same value `v`, both where it subtracts 40 for unlocking a map and where it adds 15 after a rewarded video.

The fix I'm making is a pure rename to `coins` in every one of these spots. The arithmetic, the pref key and the surrounding flow stay exactly as they are. Each `coins` is declared inside its own `if` block in `PauseMenu`, so repeating the name causes no clash, just as repeating `C` caused none. In `Menu` the two uses sit in separate scopes too. I still need to confirm no field or outer local named `coins` exists in either class that the new locals would shadow.

The repeated read-add-write in four branches suggests pulling it into a helper. It would also be a chance to fix the odd wording where the summary string prints "KILL -" and "COINS +" with the same number. I'm deliberately not doing either here. A helper changes structure and deserves its own review, and I want this change to be trivially verifiable as behaviour-neutral. Keeping the existing comments about `GetInt` returning 0 and about `timeScale` is fine, since they remain accurate.

Nothing else depends on these locals, so no other code needs to change. For a test, the point to pin down is that the stored value is unchanged by the rename. Starting from a saved balance of 5 with 3 kills, any of branches 2 through 5 should leave "Coins" at 8. A missing key should still be treated as 0. In `Menu`, a finished rewarded video should add exactly 15, and unlocking the first map should deduct 40.